A history entry adopted into saved analyses cannot be reopened from the saved list with its sizes. Its imported coverage is probably being rejected as inconsistent. An unchanged graph should import cleanly, so adopted copies open in a saved tab and show their file counts and sizes.

When the coverage header is checked, AnalysisIndexedImportedCoverage rejects any freshness other than Unknown when there is no stale evidence of any kind: no _knownStale, and empty StaleScopeNodes and StaleRootIds (plus further conditions that follow). That backwards test rejects an Unchanged graph. An unchanged analysis, such as a kept history entry, naturally has no stale scopes. So adopting one into saved analyses and opening it probably fails this check. Meanwhile Unknown freshness without stale evidence passes, even though AnalysisIndexedCoverage marks such a graph's stale scopes unlocated, so the import disagrees with it.

I plan to compare against Unchanged instead. Unchanged with no stale evidence is accepted. Unknown and any other non-Unchanged freshness with no stale evidence is rejected. The existing rule still rejects known stale evidence under Unknown freshness, so that pairing keeps failing. I will rewrite the comment to match. A headless test should pin this down: keep two history scans, adopt the first as a named copy, open it through Open saved… from the history tab, and check that the "tree (saved)" tab shows "2 files · 29.3 KB of file size". It can reuse the History… row-opening steps from the issue 30 test as a shared helper.